When a segment is tested against a robot with variable joints, the intersection it reports is not always the closest one. The loops over a joint's sub-segments return the first hit found in slot order, so a farther hit can be returned while a nearer one is missed. Collision queries should return the nearest intersection point and distance for each joint.

Today the loops over m_VariableJoint0, m_VariableJoint1 and the later joint's segments stop at the first segment whose distance is non-negative and below mindist. On A0, mindist is still at its starting maximum, so almost any hit passes. A hit at 80 on slot 2 is kept even when slot 4 would hit at 30. On A1 the test is against the best distance from A0, but the early exit still ends the scan before the closer segments are checked. The comparison itself is already correct: dist >= 0 && dist < mindist updates idx, mindist and intsectp. The only fault is the break after the update.

So the fix is to drop the break in each of these loops and let every segment be tested. The existing comparison then keeps the minimum. I also fix the comments that describe the early-exit behaviour. The same break pattern appears in several other collision classes, and I remove it there too so they all agree. Misses stay safe because negative distances are still rejected. A test should place two segments of one joint so that the later slot is nearer, and assert that the returned distance and point belong to that nearer segment.